The two toolstrip menu builders in the BasicsWinCtrl code that list selectable types still call DisplayIcon through DrawingFormsExtensions. That call no longer resolves to the intended helper. The code should build again, and each menu item should keep its type icon.

Both menu builders take a collection of types, stTypes in one and stTabTypes in the other. Each type is turned into a ToolStripMenuItemNew. The item's image comes from DisplayIcon(tx, Resources.Icons.PreDef.Empty), which is converted to a bitmap of ToolStripMenuItemIconSize. The text comes from tx.DisplayName(), and there is a click handler. Right now DisplayIcon is qualified with DrawingFormsExtensions. Since no other code file changes here, the helper is probably already reachable through ClassExtensions, and the old qualifier is stale. I still need to confirm that ClassExtensions.DisplayIcon takes the type and a fallback icon, and returns something that ToBitmap accepts.

I'm keeping the explicit static-class call rather than switching to extension syntax on tx. The call is explicit now, and an extension call could pick up a different overload. The fix only touches these two spots. I'll search the rest of the file for other DrawingFormsExtensions.DisplayIcon uses. A check should confirm that types without a dedicated icon still get the Empty fallback, and that items keep their names and click behaviour.